The screen and window capture code works, but it is hard to read and review. CaptureWindowView names its handles ptr, intPtr, intPtr2, intPtr3 and intPtr5, so it is hard to tell which device context or bitmap each cleanup call releases. The display capture path aliases one Bitmap under two names and disposes it twice, wraps raster-operation values in redundant casts, and has a stray no-op call in its error handler. I want this code tidied so each resource's purpose and lifetime is clear, with capture behaviour and log output exactly as they are now.

There are two capture paths. The display path creates a memory bitmap for the target DC, then makes a managed Bitmap, bmp, and assigns it to a second variable, bmpbak. It takes a Graphics from bmpbak and does a WHITENESS BitBlt through that Graphics's HDC. Afterwards it disposes both bmp and bmpbak. Since both names point at the same object, that object is disposed twice. This is probably harmless, because disposing an Image again is usually a no-op, but it suggests two bitmaps exist when there is only one. The catch block also calls sc.ToString() and throws the result away, right before the log line that formats sc anyway.

CaptureWindowView gets a window DC, reads the window and client rectangles, and can scale them. It then creates a compatible memory DC and bitmap, selects the bitmap in, calls PrintWindow, copies the result with Bitmap.FromHbitmap, and cleans up. Every early return must release exactly the resources acquired so far. With names like intPtr, intPtr2 and intPtr3, checking that ReleaseDC gets the window DC, DeleteDC gets the memory DC and DeleteObject gets the bitmap means mentally rebuilding the mapping each time. The variable converPoint is misspelled and says nothing of its role: it holds the client-area origin that ClientToScreen fills in.

My plan is to rename these by role: windowHandle, windowDC, memoryDC and bitmapHandle. The value SelectObject returns becomes previousObject, the point becomes clientOrigin, and the result image becomes image. I will also update the comments that mention the old names, so that the comment on FromHbitmap copying refers to bitmapHandle. I am deliberately not restructuring the cleanup into try/finally or wrapping handles in SafeHandle types, although the repeated release code suggests it. That would change control flow on every error path, and I want a pure readability pass that can be checked by reading. Restructuring can come later, once the names make the intent clear.

In the display path I will drop bmpbak, build the Graphics directly from bmp, and dispose bmp once. The casts on the raster operations are redundant. WHITENESS is already of type TernaryRasterOperations, and SRCCOPY combined with the enum-cast 0x40000000 already yields that type. Removing the outer casts leaves the same values reaching BitBlt. I will keep the 0x40000000 cast inline rather than invent a named member, so the enum definition stays untouched. The no-op sc.ToString() in the catch goes away because the log line already formats sc.

I need to keep the ordering intact. In CaptureWindowView, the previous object is reselected before DeleteDC, the bitmap is deleted after FromHbitmap has copied it, and the window DC is released last. Each early return keeps releasing the same set as before. The format strings in the log messages stay the same, so log output does not change. Only the variables passed in are renamed, and each one must be the same value as before. The swap I most need to avoid is windowDC versus hWnd in messages that currently mix intPtr and hWnd.

No behaviour should change, so tests should pin down the current contract. CaptureWindowView should return null for a handle whose DC cannot be obtained or whose rectangle is empty. For a real visible window, it should return an image whose size matches the client rectangle, with and without bScaleAware. The display capture should still produce an image of the configured bounds, or null with an error logged on exception. Any resource-leak checks used today, such as GDI object counts before and after repeated captures, should read the same after the rename.